The customer late-payment interest (vade farkı) screen has no UI test coverage. I want a test that drives the whole flow through the real forms. It should set up a fuel card, a customer in a group, a debit slip for that customer, and an income/expense card of the "Vade Farkı" group with a rate. Then it opens the late-interest screen and checks three things. Listing without choosing a card warns the user. Listing after choosing a card produces the expected charge. Saving posts that charge to the customer's ledger and balance and to the income/expense card's movements. The test helper that creates income/expense cards cannot set the card's rate today, so it needs to accept one.

The test class already has helpers that build data through the real forms. AkrKartYap, ChKartYap and BorcFisiYap exist, and GgKartYap opens frm_ggkyeni from the menu. GgKartYap fills in the group, code and name, clicks save, and logs the messages to kart.txt. It exits early if a card with that gg_kod already exists. It has no way to fill txtvadefark, so any card it creates has no late-interest rate. A late-interest test needs a card with a rate, so the helper has to accept one.

I'll add an Optional vadefark parameter that defaults to an empty string and write it into fr.txtvadefark.Text alongside the other fields. Making it optional leaves every existing call unchanged. For those calls the field is explicitly set to empty. I'm probably right that this matches what a freshly opened form shows, but it's worth checking. A separate helper would be the other way to do it. It would copy the whole form-driving sequence for one extra text box, so a parameter is cleaner. The early exit on an existing code means the new test must use a fresh code, CRVF2, or an older run's card might lack the rate.

The new test, VadeFarkiHesaplanipCariyeVeKartaIslenir, uses a fuel card priced at 40 and a customer CR070 in group CRVADE. A debit slip for 10 of that fuel should give a balance of 400. The late-interest card CRVF2 has rate "2". The test opens frm_chvadefarki through cmms_u_vadef and picks the group. It lists once without a card and expects a message mentioning "Vade Farkı Kartı Seçimi". Then it sets cmbvf and fires cmbvf_LostFocus via the Olay helper, because the form probably resolves the card code on focus loss rather than on text change. Then it lists again.

The test should pin down a single row in lv1, with 8.0 in sub-item 9. I'm taking that expected figure from the scenario rather than deriving it. After save, three things should hold. tbl_chhrk should hold a row with islemtur 'Vade Farkı' and borc 8. The customer's bakiyech should be 408, which is 400 plus 8. tbl_gghrk should record 8 as alacak for CRVF2. Checking both ledgers catches a save that updates only one side. The form is closed at the end, as the other tests do.